The livestock-bag test for "Herder" spells out by hand the whole path from the character screen into the world. It clicks Play, waits for the channel screen, clicks Play again, passes the intro and waits for the player. A shared helper already does the same steps. This copy should go, so the entry flow lives in one place and a change to it only needs fixing once.

Today this test sets Herder's bag size to 48 and adds 33 items. It then clicks CharacterInfoPanel's PlayButton and waits up to 15 seconds for the channel screen to show NameText "Herder". It waits for idle, clicks ChannelCharacterInfoPanel's PlayButton, calls PassIntro, and waits up to 30 seconds for a player on the Map with the loading panel gone. The base-class helper that logs in, creates a character and adds items starts the same sequence. That helper is probably the source of this copy, which was pasted so the test could change Herder's inventory in between.

I'll split those steps into a protected Play(name) method in the base class. The helper will call it, and this test will call Play("Herder") after its inventory setup. I'm not widening the helper with a callback, because a name-based entry point is simpler and other tests can reuse it. Before I remove the inline version, I still need to check that Play keeps the same timeouts and the same world-ready condition. The test itself stays the same: it should still open the stables and find Min "33".